The history panel's behaviour at the edges is not pinned down. A current-step notification can arrive before any history list has been published, or a list can arrive empty. In either case no step should end up selected and resetting history should stay unavailable. The panel must not break or show a stale selection.

The panel gets history through two paths. A UIController raises HistoryCurrentStepChanged with a step Guid over the IEventAggregator, and the history source calls HistoryStepsChanged with a list of IHistoryStepInfo. The panel maps these onto SelectedHistoryStep and the availability of ResetHistoryCommand. Existing tests in this class cover the ordinary flow, cleaning up with NavigationManager.Instance.ResetNavigation. None of them covers a step Guid (here Crop.Guid) naming something the panel has never received, or a list that is empty.

I'm adding only a test, reusing Start() and the container-resolved aggregator. I'm not changing panel code. The test raises the current step first and asserts SelectedHistoryStep is null. It then pushes an empty array with a null current step and asserts the selection is still null and ResetHistoryCommand.CanExecute() is false. If this fails, the lookup or command guard in the panel probably needs a look.